Portals cannot be renamed in-game. Choosing "Alterar nome" on a portal's menu does nothing, because no text-entry prompt exists in the running world. Players need to type a tag so that two portals link and "Atravessar" sends them, and their companions, to the matching portal.

World's bootstrap builds the "_GUI" canvas and attaches a fixed set of UI components to it: InventoryGui, Minimap, UnifiedPopup and MessageHud. A TextInput is never created, so TextInput.instance is probably null when the portal's rename action tries to open it. The end-to-end portal test works around this today by calling SetText("casa") directly. The fix is to put TextInput in that same array so it is attached beside the other singletons. Creating it lazily from the portal code would scatter UI setup across the codebase, and InventoryGui, Minimap, UnifiedPopup and MessageHud already live on this one canvas. The part that still needs checking is whether TextInput's Awake depends on anything created later in this method, such as the camera.

The test should go through the real flow. It right-clicks a portal with a trigger collider, presses "Alterar nome", asserts TextInput.IsVisible(), accepts "casa" and checks GetText(). Then it travels through the portal. It also checks that a recruited companion ordered to walk into the far portal arrives at the first one.